The agent lookup in this playback service matches the server name only exactly and case-sensitively. Enqueue accepts a name in any case or the agent's IP address. Requests with a differently cased name or an IP therefore find no agent here. This lookup should behave the same way Enqueue does.

Right now the method picks the agent with `_agents.FirstOrDefault(x => x.ServerName == req.ServerName)`. That is an ordinal, case-sensitive comparison on the name only. The existing comment admits this differs from Enqueue, which ignores case and also accepts the IP address. So a caller who passes "HOST01" for an agent registered as "host01", or who passes its IP, gets no agent. That null then goes to `_agentConnectionStatusResolver.GetGraphQlOnlineConnection`, which probably fails or reports offline. I want the same rule as Enqueue: compare `ServerName` with `StringComparison.InvariantCultureIgnoreCase`, or compare `IpAddress` exactly against `req.ServerName`. I'll query `_agents.Store.AsEnumerable()` the way Enqueue probably does, rather than invent a separate helper, and I'll rewrite the comment to match.

The OR means an agent whose IP equals the given string also matches. FirstOrDefault still returns the first hit if two agents collide. Agents with a null `ServerName` or `IpAddress` would throw, which is worth a look. Tests should check that a differently cased name matches, that the IP matches, and that an unknown value still yields no agent.